When a document has many out-of-sequence paragraph numbers, building the rows for them re-scans the whole description text for paragraph markers once per result. With long specifications and many mismatches, this is wasteful and can make the check feel slow. The marker scan should happen once per listing. The paragraph reported for each number must stay exactly the same as today.

Today AddParagraphNumbers loops over each CheckNumberResult and calls ParagraphStartingAt(n.Index). Each call runs Regex.Matches over description.Text with Description.ParagraphMarker and materializes the matches into a list. Only then does it take the four digits of the first marker and add the count of markers whose Index is below the position. The text does not change during the loop, so every call repeats the same scan. The work grows with the number of results times the length of the document.

I'll collect the markers once at the top of AddParagraphNumbers and pass the list into ParagraphStartingAt. Since the method then no longer touches instance state, it can be static. Memoizing on a field is another option, but it would need invalidation whenever description.Text changes. A local list scoped to one call avoids that. The empty case still returns 0 when there are no markers. The strict m.Index < at comparison and the ToInt parse of the first marker's digits stay as they are, so results are identical. Other callers of ParagraphStartingAt probably need a look, since its signature changes. A test should fix the reported paragraph for several mismatches, including one at a marker's exact index and a text with no markers.